When an app crashes and the shared U: log folder can't be used, the crash logger falls back to LocalApplicationData. If that fallback folder also can't be created, the exception escapes instead of the usual "Unable to write log file" message with the details. Crash reporting should never throw itself.

In LogUnhandledExceptionToFile, when the U: share can't be used, rootLogPath is set to a BrameNia\CrashLogs folder under LocalApplicationData. Directory.CreateDirectory is then called on it right away, outside any try. The write itself, File.WriteAllText, is inside a try whose catch produces the fallback message. So if creating the local folder throws (for example because a file already sits where BrameNia should be), that exception goes straight to the caller. The code's own comment says as much. The caller is already handling a crash, so a second throw there loses the original details.

I'll move the CreateDirectory call into the existing try, just before the write. That way one catch handles both failures. I'm not adding a separate guard, because that would duplicate the message logic. Calling CreateDirectory when the U: path is used should be harmless, since it's a no-op for an existing folder. Still, I need to check how the share path is set up earlier in the method. Tests should cover three cases. A normal write to U: uses the expected file-name pattern and message. With a file named "U:" in place, the logger falls back to LocalApplicationData. With files blocking both "U:" and BrameNia, the result is "Unable to write log file. Exception details: " plus the exception. These tests change the working directory and XDG_DATA_HOME, so they must run one at a time.